The DataUpdate tests fail under Mono when an update job finishes at once. The form closes and is disposed before its modal loop starts, so ShowDialog throws instead of returning OK. After that, reading the log memo from the disposed form, or reading the upgraded version through ConfigurationManager after the config file is rewritten, is unreliable. The tests should pass on Mono as they do on .NET.

These tests call form.ShowDialog() directly and only afterwards look up the txtUpdateLog MemoEdit through Ui.Field. On Mono a job that completes immediately closes and disposes the DataUpdate form first, so ShowDialog throws ObjectDisposedException even though DialogResult is already set. I'll route both dialog tests through a shared Servers.ShowDialog helper. It catches that exception and returns the form's DialogResult when the form is disposed, or None otherwise, so a real failure still fails the assertion. I'll also take the memo reference before showing the form, because looking it up on a disposed form is fragile.

The upgrade test checks softVision through ConfigurationManager.RefreshSection and AppSettings. That probably doesn't pick up a config file rewritten by the external upgrader under Mono. Loading the file at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as XML and selecting the add node whose key is softVision reads what is actually on disk, which is the thing the test wants to check. The frmUpgrade_Shown path in the app hits the same exception, so it needs the same catch before it calls Close().